The hatkick enemy's grab on Hex needs tightening, and the current test does not check it closely enough. Once Hex breaks free with Fire1, he should not be grabbed again while he stays in the same contact. Coming back into contact with Fire1 held should still play the grab animation, but it must not hold him or cost health. Separately, a water hatkick that runs into solid scenery should play its destroyed sound exactly once and then disappear, not linger or repeat the sound.

Today the hatkick test checks only the hold and one more thing. With Fire1 held, two frames later Hex is not held and health is still 100. It never tests what happens after a real break-free while Hex is still inside the attack's trigger. That is where I suspect the enemy re-grabs him every frame, because nothing remembers that this contact has already been used. I'll rename the test to say the hold happens once per contact. It should hold Hex, then press Fire1 and wait a full second still in contact, and assert he stays free. It also holds Fire2 the whole time, so I'm sure only Fire1 frees him. Then I'll make Hex leave and move him back in with Fire1 down. The grab animation should play, but Held stays false and health stays at 100. The fix belongs in the hatkick's contact handling: a per-contact flag that is reset on exit. I still need to check how that script sees exits.

The water variant gets its own check inside the existing water test, after the first hatkick is gone. It spawns a WaterHatkickAttack with a DESTROYEDsound and zero translation, and puts a layer-9 body just ahead of it. The assertions are that exactly one sound plays within half a second and that the attack is destroyed shortly after. Asserting a single sound pins down that the impact path runs only once and does not fire again each frame before the destroy takes effect.